Forward searches miss a match that sits at the very start of the text. Searching "cat sat cat" for "cat" returns 8 first instead of 0, and the find-all list drops the leading match. The first search should begin at position 0 itself.

Today FindFirst and FindAll reset StartFrom to 0 and Loc to 0, then call DoFind. In the forwards branch, any StartFrom that is at least 0 and below Content.Length is bumped by one before searching. That step exists so a repeat search begins one past the last match and can find overlapping matches. On a fresh search, though, there is no last match, so the bump pushes the start to 1 and a hit at index 0 is skipped. The cause is that Loc = 0 cannot tell "matched at 0" apart from "nothing matched yet".

I'll make Loc = -1 mean "no previous match": both reset points set Loc to -1, and the forward step also requires Loc >= 0. That is narrower than special-casing StartFrom = 0, which would break a real repeat search after a match at 0. The StartFrom -1 case, which moves to the end after a miss, stays as it is. I leave the backwards path alone.

I still need to check what DoFind stores in Loc after a miss, and whether SetStartFrom or other callers depend on Loc staying non-negative. Tests should pin three things: Find(True) returns 0 on "cat sat cat"; the next Find(False) returns 8 and the one after returns -1; and FindAll yields locations 0 and 8. A regex FindAll should also keep a match at the start.